When the main control is built, the side panels (model tree, snapshots, measure, section, zones, effects, observers, and the others) are created and placed in their tabs, but nothing makes them set up their managers or wire their events. The keyboard shortcut handling is also never set up. As a result, panels and shortcuts do nothing until something else pokes them. Every panel and shortcuts should work as soon as the control is constructed.

In the constructor, CoreCtrl is created and SetManager runs. Then ViewCtrl and each panel control are created and added to its tab page through AddPanelControl, and SetTabControlAttribute and AttachOwnerFormClosing follow. Nothing calls each panel's Initialize, and that is where a panel builds its manager (for the model tree, the manager is ctrl.ModelTree) and hooks its events. Shortcuts is never assigned either. Code that reaches for those managers, such as the new settings and analysis tests going through the host control, probably finds them missing or inert.

I create the ShortcutManager right after CoreCtrl.SetManager, because shortcuts only need the control and the core. The Initialize calls go after every panel exists and before SetTabControlAttribute. Putting them inside AddPanelControl is tempting, but a panel might depend on another panel's manager, so I run them all once construction is finished. Their order still needs a look in case Initialize calls depend on each other. A test should check that each panel's manager is non-null and usable right after construction, and that shortcuts respond.